Test comments across the suite begin with tracking codes such as "J3 (users, …)" or "Issue 50:". Readers outside the tracker cannot resolve these codes, and they add nothing to the plain description. The comments should describe the behaviour under test in their own words, without the codes.

In this file two comments carry tracker references. The class comment above ContactDataPanelTests opens with "J3 (users, phones/messengers):", and the comment on PhoneDialogKeepsTheCountryChosenWithTheKeyboard opens with "Issue 50:". Both references point outside the repository, so anyone reading the test has to look them up elsewhere. The description that follows each one already says what is being tested. I drop the prefix and keep the wording. Where the code sat inside a parenthesis, the remaining topic ("Users, phones/messengers") becomes the sentence start and is capitalised.

I leave the Mono note on the "Fenster" collection and the test logic untouched. The same cleanup is needed wherever else such codes appear: host, licence, ports, APCS, orders, plug-in and MisaNex tests. Inline references like "(J13)" or "(J1)" in the middle of a sentence go too, with the sentence reworded so it still reads. This is comment-only, so there is no behaviour to pin with a new test. A search for "Issue " and "J<number>" afterwards should find none left.